A target sent off with moveInTime is supposed to play its sound when it lands and then disappear. At the end of the move it calls soundEffect.Play(), and the test scene gives targets no audio component, so this behaviour is not dependable. The landing sound should play and the target should be destroyed. A scene test should confirm it.

Today, once TargetMove.moveInTime finishes moving, it calls soundEffect.Play() and then Destroy(gameObject, 0.1f). The scene test only waits until one target exists and never drives moveInTime, so that path is untested. I'm switching the call to audioSource.Play(). The target fixture in GameScene has a renderer and a sphere collider but no AudioSource, so I'm adding one. Otherwise the call probably has nothing to play through. I still need to check how TargetMove fills in audioSource.

In the test, I'll wait for at least two targets so the existing fire logic can keep using targets[0]. I'll start moveInTime on targets[1] with a short 0.05 duration toward Vector3.zero and step 0.2 seconds. That covers both the move and the 0.1 second destroy delay. Then I'll assert that the thrown target compares equal to null. This confirms the sound call doesn't throw and the object is actually removed.